Liquidating the same tax return period a second time books a second accounting entry in Finanzas, and the first one stays active. The period then counts twice in the books. Re-liquidating should leave exactly one active entry, carrying the new figures, with the earlier entry voided.

Today `ImpuestosService` posts a new entry to Finanzas every time a declaration is liquidated. It never looks at the entry that an earlier liquidation already posted, so liquidating a period again stacks two entries in effect for the same return. The declaration already keeps `IdMovimientoFinanzasRef`. The fix is to check it before building the new lines: if the reference is greater than zero, void that entry through `AnularAsientoPorIdAsync` and clear the reference, then post as usual. That reference presumably gets set again after the new posting, which I still need to confirm. I prefer voiding to deleting or editing the old entry in place. Voiding keeps the audit trail, and the new figures can produce different detail lines, so editing would not fit well. A declaration with no earlier entry (null or zero) skips the void.

In the existing IVA test, after the first liquidation, I liquidate the same period again with a total of 1600. The test then asserts that exactly one IMPUESTO movement has `Estado` true and that its `MontoTotal` is 1600. This pins down both that the old entry is voided and that the new one reflects the new figures.